Cloning a mask from a handle currently forces callers to spell out the generated mask contents and the skin mask type, even when they just want a plain copy. Cloning should work with only the handle, and the optional name, by falling back to sensible defaults.

Right now CloneHandleAndCreateMaskFromThat takes a LocalAdjustmentsMaskHandle, a GeneratedMaskContentsType and a SkinMaskType as required arguments, with only argName optional. Callers that just want to duplicate a handle into a new LocalAdjustmentsMask, probably including the new callers in the other files changing alongside this one, have to invent values for contents and skin type that mean nothing to them. The simplest fix is to give those two parameters defaults: GeneratedMaskContentsType.None and default for SkinMaskType. I prefer that to adding a second overload, because an overload would duplicate the body and could become ambiguous next to the existing optional argName.

One edge case is that default for SkinMaskType is whatever the zero value of the enum is. I still need to check that this value means "no skin mask" and not a real mode. Existing callers that pass both arguments keep their behaviour. A test should clone using only a handle and check that the new mask reports no generated contents and the default skin type.